The property lookup by decorated name no longer builds: the reversed-name suffix lookup it relies on now hands back its match through a ref parameter rather than an out parameter. Both lookup paths need to build again and still return only an exact decorated-name match.

Both lookup paths reverse the decorated name and ask _propsByReversedUndecoratedName for its best suffix match through TryGetBestMatchingValue. They then compare the found property's full Name with the decorated name, because a suffix hit can belong to another series or to a shorter name. Both calls still pass the result as out, but the method's signature probably expects ref now. Other files in this effort are also moving to renamed interop enums and members. The fix is to pass foundProperty by ref at both call sites and leave the matching logic alone.

A ref argument must be definitely assigned before the call. The second path already declares foundProperty as null, so it is fine. The first path's foundProperty still needs a look: if it is an out parameter of the enclosing method, it must be set to null first. The callee may also no longer reset the variable on a miss. That does no harm here, because the second path short-circuits on a false result and the first returns false. Tests should cover three cases: an exact decorated name returns its property, a suffix-only match from another series is rejected, and an unknown name returns false or null.